The model list shows an element count for each Genio model, but nothing checks that this count agrees with the element rows listed under the same filter settings. When a model mixes valid and unavailable elements, the two views could disagree unnoticed. Add test coverage for this.

The existing test builds a model where element P001 in SURVEY is unavailable. It checks that `InvalidElementCount` is 1 and that the status is `GenioModelStatus.Mixed`. It then checks that `SelectAllElements(false, false, false, true)` selects 1 element and that `Convert()` returns nothing. It never looks at what the model row in the list displays, so a mismatch between the count column and the element rows would pass.

I want two assertions on `GetModelListViewItems`, reading `SubItems[1].Text` from the single model row. With all four flags false, the row should show "1", meaning only the available element is counted. With the third flag true, it should show "2", meaning the unavailable element is counted too. That flag probably controls whether unavailable elements are listed, but I still need to check its meaning against the element-listing call so the comparison is like for like. A mixed model is the case where the two filter settings give different numbers, which is why this test is the right place. If the current count logic ignores the filters, it will need fixing alongside this.